The map catalogue palette's view model is currently declared twice under the same name, with two competing definitions of the selected-layer property, and several files still import namespaces that no longer resolve. As a result the project no longer builds. I want it to compile again, and selecting a layer in the palette should still refresh the details panel with that layer's name, CRS, style and bounding box.

This file declares `GISLinkManagePaletteVM : ViewModelBase` as a complete class. It has its own `_selectedLayer` and a `SelectedLayer` setter that raises no change for itself and only calls `RealFreshFormFieldList()`, plus an empty constructor. A second file declares the same class, in the same namespace, with its own `_selectedLayer` and a richer setter that raises change notifications such as "EnableImported". Two plain classes with the same name and duplicate members can't coexist, so the build fails. I'll make both declarations `partial` and keep `ViewModelBase` on only one of them. I'll drop this file's copy of the field, the property and the empty constructor. The fuller setter in the other file stays as the single definition, and I'll move the `RealFreshFormFieldList()` call there, together with the note that it raises `LayerMetadataInfoList`. That keeps the details panel refreshing when the selection changes. Deleting the other setter instead would lose its notifications.

The row type used by `LayerMetadataInfoList` has to exist. It needs a label and a value, and it belongs in `BelbeRio.Utility.GIS.OWS`, which this file already imports. The layer node should expose its four rows. The unresolved usings for `ManagerInstance`, `GIS.Google` and the view namespaces should go, both here and elsewhere. Whether `RealFreshFormFieldList` copes with a null selection still needs a look. A test should confirm that setting `SelectedLayer` updates `LayerMetadataInfoList` to the four expected rows and that clearing the selection doesn't throw.